The mover tool has two problems. It creates the parent of the configured target folder rather than the target folder itself. It also crashes when launched with no command-line argument. The target folder should exist before files move, and running without an argument should still start the update manager.

Right now, when targetDir doesn't exist, the code builds a FileInfo from it and calls backupDir.Directory.Create(). FileInfo treats the path as a file, so Directory is the parent and the target folder never gets created. Later steps that write into targetDir or launch MCEGoldUpdateManager.exe from it would then fail. I'll call Directory.CreateDirectory(targetDir) directly, since that creates the full path including any missing parents. The backupDir variable stays, and I'll reword its comment so it no longer claims the parent is what gets made. The later code that uses backupDir probably needs a quick look.

The second issue is that updateProc.StartInfo.Arguments = args[0] throws IndexOutOfRangeException when args is empty. I'll guard with args.Length > 0 and fall back to string.Empty, so the process starts with no arguments. Tests should check two things: the target folder exists after a run even when its parent already existed, and an empty args array doesn't throw.